Translator.init() does nothing today. Every static Texture field in Translator, including the two HUD camera-mode entries, stays null after it is called. Menus, headers, HUD backgrounds, help screens and the keyboard image then have nothing to draw. Calling init() should fill every one of these textures from the art in Resources. Calling it again must not reload anything, and the texture objects already handed out must stay the same. This matters because several screens probably call init() on their own, and both repeated loads and swapped references are wasteful and can surprise callers.

Right now init() has an empty body. Translator's public static Texture fields (the IMAGE_HEADER_*, IMAGE_HELP_*, IMAGE_HUD_* and similar ones) are never assigned, and neither are the slots of the IMAGE_HUD_CAMERA_MODE array. Any code that reads them gets null. The missing piece is the step that ties each field to its asset. Each field but one has an obvious resource name, the lower-cased field name without the IMAGE_ prefix, such as "header_settings", "help_controls2" or "mtn2_available". The camera-mode slots map to "hud_camera_mode0" and "hud_camera_mode1".

I'll assign each field from Resources.Load with its literal name and cast the result to Texture. The rest of the project probably loads assets by name the same way. One field is spelled IMAHE_HELP_INGAME. The name is unclear, but other code may already refer to it, so I'll keep it and load "help_ingame" into it. Writing the names out one per field is more verbose than deriving them by reflection from the field names. It is explicit, though, and it doesn't break if a field is renamed or doesn't follow the pattern, as the misspelled one shows.

init() can be called more than once. I'll guard it with a static INITED flag: return early if it is already set, and set it only after every load is done. I'd rather not use a null check on one of the fields, because that ties the guard to a single asset. The array slots are assigned by index, so IMAGE_HUD_CAMERA_MODE must already be allocated with at least two entries. That allocation needs a look. The INITED field itself has to exist as a static bool on Translator. The matching files under Resources also need to be present, even as placeholders, or Load returns null and the fields stay empty.

The test should call init() and then use reflection to confirm that every public static Texture field is non-null, and that every entry in IMAGE_HUD_CAMERA_MODE is non-null. It should then keep a reference to one texture, for example IMAGE_NEWS, call init() a second time, and assert that the field still holds the same object. That shows the second call loads nothing new.